This view's override for property-change notification and its override for handling a new owner have unclear names (ysris, ysrit). Other chart nodes use different names for the same hooks. Readers cannot tell what these hooks do or match them up across classes. The two hooks should have one clear, shared name across the whole charting hierarchy, with no change in behaviour.

In this view, the property-change override runs when a child reports a change. If nvjep is set, it keeps the scroll bar colours in line with the box and updates the drag position. It always passes the change to the base with itself as the sender. The owner override calls the base and keeps the returned flag. I will rename them to ExecPropertyChanged and ChangeParentChartNode, the names used across the other chart node classes. Both methods are overrides, so the virtual in the base class and every override have to change together. Renaming only this class would break the override.

Both bodies still call base.ysris and base.ysrit. I am not renaming those calls here. Whether the base still exposes those names needs a look before I decide. If it does not, the calls must be renamed too. Callers that invoke the hooks directly also need a look. A test should confirm two things. First, a property change on this view still syncs the scroll bar colours and reaches the base. Second, an owner change still returns the base result.